In the grid printing helper that draws one row of column cells, the text padding is worked out again for every column. It depends only on the row's line height and font, so it is the same for each cell. Work it out once per row, with no change to the printed output.

The method walks the DataGridViewColumn collection. For each column it sizes a cell in proportion to column.Width over totalWidth and draws a gray border. It then draws the header or value text inside that cell, shrunk by a padding equal to half the difference between lineHeight and font.GetHeight(). Neither input changes between iterations, yet the padding sits inside the foreach, so font.GetHeight() is called once per column. That is wasted work when printing pages with many columns and rows. It also obscures that every cell in the row shares one inset.

I'll compute padding once before the loop, right after x is initialised, and leave the cell geometry, the DrawRectangle call and the DrawString call as they are. If lineHeight is smaller than the font height, padding goes negative and the inset rectangle grows instead of shrinking. That behaviour is no different from today, and I'm not changing it here. A test should confirm that the printed output of a multi-column grid is identical before and after the move.